The getter meant to report where the combined fluid in all compartments sits always returns null, so loading and stability work has no usable fluid centre of gravity. It should return the mass-weighted average of the compartments' fluid centres, or an undefined point when nothing holds fluid.

Right now the getter over `compartments` is a stub that returns null. Any caller that needs the overall fluid centre gets nothing, so the property is effectively unimplemented. I want a real value: the mass-weighted mean of each compartment's `FluidCenterOfGravity`. Each compartment's fluid mass is `Volume * FillingFraction * FluidDensity`, which already accounts for partial filling and differing fluids. I keep one pass with running sums of mass and mass-weighted x, y and z, then divide at the end. I also point the using at `GALDALOR.Sesam.Commons.ElementModel` instead of the Hydro.Analysis sub-namespace, which probably follows those types moving; other references to the old namespace still need a look.

Null entries in `compartments` are skipped. If the total mass is zero (empty list, all tanks empty, or zero density), I return `Point3D.Undefined` rather than dividing by zero. A test should check that two compartments with different fills and densities give the weighted average, that null entries are ignored, and that an all-empty set yields `Undefined`.